Cloning a BaseObject whose list field is a Collection<T> rather than a List<T> does not give the clone its own list. The copy ends up tied to the original's storage, so replacing items in the clone can alter the original. Each clone should own an independent list.

When a list field still refers to the same IList as the source, the clone code rebuilds it with Activator.CreateInstance(list.GetType(), e), passing the old contents as a constructor argument. That works for List<T>, whose constructor copies an enumerable. Collection<T> has a constructor that takes an IList<T> and wraps it instead of copying it. The "new" list is therefore a view over the original's storage, and the item-cloning loop that follows probably writes cloned items back into the original holder. The fix is to call the parameterless constructor and then Add each item from e. This does not depend on what any particular collection type's constructor does with its argument.

The trade-off is that the list type now needs a parameterless constructor. Types without one, such as arrays, probably still need a look. The test switches Holder.Items to Collection<Item>. It should check that the clone's item is a different instance with the same Name, that the original still holds its own item, and that holder.Items and clone.Items are not the same object.